Adapter discovery matches devices against hard-coded vendor and product numbers that only repeat the HID_VENDOR_ID and HID_PRODUCT_ID constants. Changing those constants has no effect on which devices are found. Discovery should follow the constants so there is one source of truth.

Today Discover walks the HidDevice array and builds an SAADriver for each device whose VendorID, cast to int, equals 1105 and whose ProductID equals 24320. The comment already admits these literals duplicate HID_VENDOR_ID and HID_PRODUCT_ID, so anyone retargeting the adapter would edit the constants and see no change in matching. I will compare device.VendorID and device.ProductID to the constants directly. The types probably line up, since those constants exist for this purpose, so the int casts can go. That also lets me remove the stale comment instead of rewording it. While I am here, I will rename the unclear elleNix list to adapters and drop the redundant IAdapterDriver and IList casts.

The null-array guard stays, so a null input still returns an empty list. A test should check three things. A device with both IDs matching yields exactly one driver. A device matching only the vendor or only the product is skipped. A null array returns an empty list rather than throwing. Whether other callers still compare against the same literals needs a look.